When a configuration response from the external device is parsed, the MNOL value and the MNOL-off value are read with the machine's current culture settings. Calibration values are not. On a PC whose locale uses a comma as the decimal separator, these fields can be misread or rejected. MNOL parsing should follow the same communication number format as the calibration values, whatever the host culture.

Right now the MNOL field, and the MNOL-off field found at MNOL plus (2 * nrCalPointsOn) + 4 when it lies within Fields.Length, both go through float.Parse with no format provider. That makes them follow the current thread culture. The comment above the first call admits this mismatch with the calibration values, which use the communication format provider. The device sends numbers in a fixed wire format. On a culture like German, "1.5" either throws or gets read as 15, depending on group-separator handling. The throwing case is caught and reported as a failed MNOL. The misread case silently passes a wrong value to TrySetMNOL or TrySetMNOLOff.

I'll keep the throwing float.Parse behaviour, so the existing catch still turns bad input into a failure. I'll pass NumberStyles.Float and CommunicationFormatProvider.NumberFormatProvider to both calls and update the comment to match. Switching to TryParse would change how failures are reported, so I won't. A test should parse a reply with a dotted MNOL while the current culture is one that uses a comma decimal separator. It should check both the MNOL and MNOL-off values, and check that malformed input still fails at the right field index.